Three problems in the EEGDatabase code lose or corrupt data. First, a report row without a FINDINGS marker gets an empty Findings value, and its text before the other sections is discarded. If no other section changes, nothing is saved at all. Such rows should keep that leading text as their findings and be saved. Second, if CreateReplica fails in a certain way, the main connection stays closed, and later database work fails. Third, the helpers that total or join query results read the first row over and over instead of walking every row.

In the section-splitting pass, the idxFindings == -1 branch only sets r["Findings"] to an empty string. It leaves contents whole and does not set Dirty. A report that starts straight into its findings, with no heading, therefore ends up with empty findings. If no later section marks the row dirty, even that empty value never reaches the database. I want this branch to take the text up to a marker as Findings. The marker is idxConclusion if found, otherwise idxComment, otherwise idxComparison, otherwise the whole length. I trim with Delimiters, keep the rest in contents so the later passes start at that marker, and set Dirty. When no marker exists at all, the whole text becomes Findings and contents ends up empty. A test should cover a row with no markers, a row with only COMMENT, and a row with CONCLUSION. It should check both the Findings value and that the row is written.

CreateReplica closes the main connection for the whole operation. Its summary admits one path that returns before the reconnect. That path is probably the catch around MakeReplicable, which handles the "already opened exclusively" message. Calling OpenConnection at the top of that catch, before the message checks and any return, covers every exit. I can then drop the exception note from the summary. A test should force that failure and confirm the connection is open afterwards.

The two aggregate helpers loop r up to query.RecordCount but never advance the query, so each pass reads the current row again. RecordCount also rewinds the query, so calling it in the loop condition on every pass would keep resetting the position once I add NextRow. I read the count once into a local and advance with NextRow in the loop increment. Tests should check that a multi-row query gives the true sum and a full ";"-joined list.